The file-access code is cluttered with casts to int that do nothing, because the values involved are probably already ints: the NACK sub-command checks for "file not found" and the file-size read in the ReadFileHeader command. These casts should go, so the code reads plainly and does not hint at a type mismatch that isn't there.

Reading a file header and deleting a file both catch NackException and turn a sub-command of 247 into FileNotFoundOnDeviceException. Both filters cast e.SubCommand to int before comparing. The ReadFileHeader command also casts the result of ReadBigEndianInt(1) to int. If SubCommand is an int and ReadBigEndianInt returns int, these casts are redundant, and they make a reader wonder whether SubCommand is an enum or byte. I'll check both types before dropping the casts. If SubCommand turns out to be a byte or short, comparing it with 247 still works through implicit widening. If it is an enum, dropping the cast would not compile. Behaviour should not change: the same sub-command value still maps to the same exception.

A named constant for 247 is tempting, but that is a separate cleanup, so I'll leave it out. The tests worth having check that a NACK carrying sub-command 247 from either the header read or the delete still surfaces as FileNotFoundOnDeviceException with the filename. They should also check that the header reply's size is still parsed as the big-endian int at payload offset 1.